Looking up a property by a name that isn't defined currently throws a KeyNotFoundException from both getPropertyValue and getProperty. Callers expect a missing property to come back as null, just as a stored null already does, so they can check without catching exceptions.

Right now both lookups use the Dictionary indexer on this.dict. For an unknown key that throws KeyNotFoundException, so the null check in getPropertyValue only ever catches an entry that was stored as null. The comment there even says so. getProperty has no check at all and throws the same way. The behaviour I want is that an unknown name and a stored null look the same to the caller. Both should give null.

I'll switch both methods to TryGetValue. On a miss it sets the out value to null, so the existing p == null check in getPropertyValue covers both cases with no extra branch. That is better than calling ContainsKey and then the indexer, which does two lookups. I'll also rewrite the comment to describe the new behaviour. hasProperty always returns false. That looks odd, but this task doesn't touch it. A null propertyName will probably still throw ArgumentNullException from TryGetValue. Tests should check that both methods return null for an unknown name and for a stored null, and still return the right value for a present key.